The constant that holds the SDK version in the Direct3D 11 device creation for window capture is named as if it were a DXGI version. The value passed to D3D11CreateDevice is the D3D11 SDK version. The name should say that, so readers are not misled about which API the version belongs to. Behaviour must stay the same.

CreateDevice calls D3D11CreateDevice with a hardware driver type first. If that returns a failing HRESULT, it tries again with WARP. Both calls pass the BGRA support flag and an SDK version constant of 7 that is named dxgiSdkVersion. That argument is D3D11_SDK_VERSION, not a DXGI version. The name is misleading, especially because the same method goes on to query a DXGI interface right after the device is created. This is part of a wider cleanup of unclear names across the project, such as the tray menu items and the settings wrappers.

I am renaming the constant to d3d11SdkVersion and updating both call sites. The value 7, the other constants, the WARP fallback order and the ThrowExceptionForHR check all stay exactly as they are. I considered inlining the literal, but a named constant documents the parameter better. Nothing outside this method refers to the constant. No behaviour changes, so no new test is needed. Capture should just keep creating a device on both the hardware and WARP paths.